The UI components can't resolve the main camera. The scene now builds a separate "UI" entity, so the camera tagged "MainCamera" is no longer among the UI component's children. The UI needs to bind to the scene's camera and its camera behaviour wherever that camera lives, so that camera-dependent UI keeps working.

This component binds Camera3D and Camera3DBehavior through BindComponent with BindComponentSource.ChildrenEntities, tag "MainCamera", and isRequired set to true. That lookup only works while the camera entity sits under the entity that owns this component. The scene now builds a separate "UI" entity that carries UILogicUnit and the other UI behaviours. The main camera probably comes from the compiled scene and is not that entity's child, so the required bindings would fail and the component would not attach. I'm switching the source to BindComponentSource.Scene and keeping the tag. That is the smallest change, and it keeps the declarative binding. The alternative is a manual FindFirstComponentOfType call in OnAttached, which MyScene.Initialize already uses for the camera, but that would mean extra code.

Sibling UI components need the same fix. LimitBox, Manipulator and the label panel's Selector bindings have to move to Scene as well. The now-unused Evergine.Serialization and Typhoon.Interfaces usings can go. A scene lookup depends on exactly one "MainCamera"-tagged entity, so a test should load the scene, check that the UI entity attaches, and check that camera and cameraBehavior are non-null.